After changing one tyre in the body shop and going home, the next visit to the level does not start fresh. The gun-nut progress from the earlier visit carries over, so the same tyre steps behave differently the second time. Each visit should start with no nut progress.

`CarBodyShopManager` keeps `gunCount` as a static field that starts at 0. Because it is static, it belongs to the class and not to the manager object a level creates. When the player drags two gun nuts, clicks Tyre3 and then presses HomeButton, whatever count is left probably stays in place when level 3 loads again. The new manager then starts from a count that the fresh car does not match. I will make `gunCount` an instance field so each manager starts at 0 from its own initialiser. That fits the other per-car flags such as `isT1Done` and `isT2Done`, which are already instance fields. Resetting the static field on load or on HomeButton would also work, but it depends on every exit path remembering to do it.

Every place that reads or writes `CarBodyShopManager.gunCount` through the class name now has to go through the instance, for example `_instance`. I need to search the project for those uses. `fTire` and `rTire` are still static, and I should check whether they carry over between visits in the same way. The test plays the same front-tyre sequence twice, with a HomeButton click after the first run. It asserts that `currentStates` on the second visit is `State.none`, which confirms that state from the earlier visit does not reach the next one.